When several threads log through the same trace source at once, the switch level can be left at the wrong value afterwards, for example stuck at ActivityTracing. Messages can also be dropped. Concurrent tracing should leave the configured switch level as it was and emit each message reliably.

Right now the method reads traceSource.Switch.Level. If the level isn't Off, it raises it to ActivityTracing, traces and flushes, then writes the saved level back. None of this is synchronized, and the switch is shared by every caller. Two threads can interleave in a bad way. One thread saves ActivityTracing because another thread has already raised the level, and then "restores" that value, so the raised level never goes away. A thread can also see a level that another thread just restored and skip or misroute its event.

I'll make the whole save, raise, trace, flush and restore sequence one critical section by locking on traceSource. That object is already at hand and shared, so I don't need a new lock field. Only this method is guarded, so any other code that changes the switch still needs a look. It probably calls for the same lock. A test should run many concurrent calls and assert that the switch level afterwards equals the original.